The fifth deck slot, where the friend or leader card sits, is written as a bare 4 all over the code: in the multiplayer friend-selection screen, the multiplayer intro screen, the multiplayer gameplay menu and PlayerData's deck save and load. Nothing ties these together, so a reader cannot tell that a given 4 means "the friend slot", and one could drift from the others unnoticed. I want every reference to that slot to read as the friend slot and to stay in step everywhere, with no change in behaviour.

In FriendSelectionMulti the opponent's first four cards are prepared from Deck.Cards[0] to [3]. The fifth comes from Deck.Cards[4] when the list has at least five entries and that entry is not null. Otherwise a random Rare CardData is made and added to the opponent's collection. Its indexInDeck is set to 4, and it either overwrites Cards[4] (when Count > 4) or is appended, then shown in OpponentCardPlaceholder5. Every 4 here except the one in the Count > 4 check means the friend slot. The same meaning recurs in MultiplayerGameplayIntroScreen, in MenuScreen_MultiplayerGameplay's SetCard call, and in PlayerData, which serializes slot 4 on its own and keeps it out of CardCollection on load.

I'll use a named constant on CardData, FRIEND_INDEX, next to the existing NOT_IN_DECK_INDEX. Then I replace the slot-index uses in all these places at once, so the serializer and both screens agree by construction. Fixing only this file would leave the link with PlayerData's "indexInDeck == 4" check implicit. I am leaving the count checks (Count >= 5, Count > 4) as they are. They are about list length, not the slot id. Still, they and the Add fallback only put the new card at the friend index because the constant is 4, so they need a look if that value ever changes.

Behaviour must not change. A test should cover three cases: a four-card opponent deck gets a Rare card appended whose indexInDeck is the friend slot, a five-card deck with a null fifth entry has it replaced in place, and a present fifth card is shown as is. It should also check that PlayerData keeps the friend card across a save and load.